The asset management components disagree on how they mark the `UnderlyingDataStore` property for client visibility. They also disagree on which result code they report when a field gets a value of the wrong type. Bring the schedule group component in line with the shared conventions, so that clients get consistent visibility and can rely on consistent, specific error codes.

In the schedule group component, `UnderlyingDataStore` carries a `ClientVisibility` attribute with `VisibilityLevel.PublicInternal`. The sibling components each use a different level: `SystemAdmin`, `NoVisibilityHigh` and `APPLICATION_SERVER`. The property exposes the raw `_scheduleGroupBaseData`, so it should be internal everywhere, and I am setting it to `VisibilityLevel.Internal` here as in the others. The rejection path for the string value in the `CODE` handling builds its `Result` from `DbProviderResult.DATAVALUE_INVALIDTYPE`. That is a data-provider code, not the component-level code that matches the `Component_ErrorInvalidValue` message it already loads. I am switching it to `ResultCode.Component_ErrorInvalidValue` so the code and the message agree.

The localized message arguments stay the same, and so does the severity. I still need to confirm that `ResultCode.Component_ErrorInvalidValue` resolves in this file's scope. A test should set a non-string value on the field and assert that the returned code is `Component_ErrorInvalidValue` with error severity. It should also reflect over `UnderlyingDataStore` to check that its visibility is `Internal`.